The loader's file-handling class does not build against the current shared system definitions. It still compares the work type and OS language against old member names (the new/standard model names and a spelled-out Japanese language name), while the rest of the application now names models TTM200 and TTM04SP and the Japanese language JPN. The file class should use those same names, so that saving, loading and logging behave exactly as before for each model and language and the project compiles. One name for each model and language matters because the model chosen at startup decides which CSV sections are written and checked.

The file class branches on two globals in many places. When saving, it compares gintWorkType against WORK_TYPE.NewType to decide whether to write the "Type and Version" line and the "BANK Info" block. When loading, it compares against WORK_TYPE.Standard to require five-digit HID command values, and against NewType to accept four to six digits when intNo is 0. After a successful load it uses NewType to decide whether to ReDim and fill mstrBankData. Every error dialog, and the header row of a new log file, compares gintOsLanguage against OS_LANGUAGE.Japanese to pick Japanese or English text.

The problem is naming, not logic. The other forms use several names for the same things: JAPANESE, OS_JAPANESE and Japanese for the language, and PCB, KICKER, WORK_200, WORK_04SP and Temperature for the models. They are moving to OS_LANGUAGE.JPN and to WORK_TYPE.TTM200 and TTM04SP, so cSystemDef probably now exposes only those names, and this class's references no longer resolve. I have to map each old name to the right new one. In the startup dialog, the integrated type (一体型) becomes TTM200, and the linked kicker (連動キッカー) becomes TTM04SP. The main form treats bank data as TTM200-only, which matches this class writing BANK Info only for NewType. So NewType maps to TTM200, Standard maps to TTM04SP, and Japanese maps to JPN.

I could add the old names back to the enum as aliases that share values with the new ones. That would compile with fewer edits, but it would keep three spellings for the same concept. That spread is what caused the drift in the first place. I would rather every caller use one name, so I am updating the references instead.

Since this is a rename, the checks themselves stay as they are. Each language test keeps its direction: the error dialogs use "not equal to JPN" to switch to English, so any non-Japanese OS still gets English, and the log header uses "equal to JPN" to pick the Japanese column text. The TTM200 bank handling keeps its quirks. The array bounds come from the last bank row read, and a file with no bank rows produces a 1×1 array. A comment above the "Type and Version" write still says NewType. That is harmless, but I should look at it so the wording matches the new name. The Standard and NewType HID checks stay as two separate If blocks, so a work type that is neither still skips both digit checks, as it does now.

Other parts of the project may still refer to the old member names, so I need a project-wide search for NewType, Standard, Japanese, JAPANESE, OS_JAPANESE, PCB, KICKER, WORK_200, WORK_04SP and Temperature used as enum members. I also need to confirm that cSystemDef defines TTM200, TTM04SP and JPN with the values the rest of the code expects. If any of these values are persisted or compared as raw integers, the new members' underlying numbers need checking.

For testing, the build itself is the first check. Then choose each model in the startup dialog and save a file. TTM200 output should contain "Type and Version" and "BANK Info". TTM04SP output should contain neither. Loading a TTM04SP file should reject HID values that are not five digits. Loading a TTM200 file should accept four to six digits on the first entry and should fill the bank data. Finally, run under a Japanese and a non-Japanese OS language and confirm that the file-in-use, not-a-loader-file and log-header texts switch as before.